The main window's menu handlers and menu fields have misleading names. The handler named for "sales entry" actually opens the stock screen. The real Sales Entry handler carries a "1" suffix, and the "ADD ITEM" handler is named after a list-of-items entry. The top-level menus are called EditMenu, ViewMenu and generic POS names. Rename all of these to match what each entry does, without changing any behaviour.

Today salesEntryToolStripMenuItem_Click opens the stock form, and a doc comment has to explain that it is really wired to the "Stock" entry under STOCK. The actual POS "Sales Entry" handler is salesEntryToolStripMenuItem1_Click. The out-of-stock handler is outOfStockToolStripMenuItem1_Click, and the item screen opened from "ADD ITEM" is handled by LISTOFITEMToolStripMenuItem_Click. The names reflect how the designer auto-numbered the items, not their meaning. I'll rename the handlers to stockToolStripMenuItem_Click, salesEntryToolStripMenuItem_Click, outOfStockToolStripMenuItem_Click and ADDITEMToolStripMenuItem_Click. Once the names are honest, the explanatory comments can go, apart from the note that ADD ITEM opens the same screen as ITEM INFORMATION.

The designer file has to change in step. That means the field declarations, the constructions in InitializeComponent, and presumably the Click event hookups further down, which still need checking. The top-level menus get PrimarySetupMenu, InventoryMenu, StockMenu and PosMenu. The risk is a crossed wire: the name salesEntryToolStripMenuItem changes from the stock item to the sales item, so every reference to it must be moved carefully. The tests look menu items up by name, so they need to use "salesEntryToolStripMenuItem" and should still get a salesentry form back. That pins down the reassignment.